Waybill numbers entered in the complaint/consult list are checked for length and by barcode validation. That validation currently ignores what kind of barcode is expected, so it does not check specifically for a waybill. It should validate the number as a waybill so that the check matches its purpose.

CheckWayBillNo accepts a string whose length is 10, 11, 12 or 18 and then calls BarcodeHelper.Vaildate with only the number. Nothing tells the helper that this is meant to be a waybill, so it probably applies a generic or default rule. That rule may accept numbers that are valid barcodes of some other kind, or judge waybills by the wrong rule. The helper evidently takes a barcode type, and C5.Mdm.Service.Contract.BarCodeType has a Waybill member, so the fix is to pass BarCodeType.Waybill explicitly. I am not copying type-specific rules into this method because the helper already owns them.

The length gate and the redundant ternary stay as they are. The && still short-circuits, so wrong-length input never reaches the helper. I should check other callers of the single-argument overload to see whether they need the same fix. A test should show that a valid waybill passes and that a correctly sized non-waybill code is rejected.